Camera slots in the DSI wrapper are offset by one from the device paths: slot 1 opens MeadeDsi0, slot 3 opens MeadeDsi2. This is confusing and error-prone. Slot numbers should map directly to device indices, so slot N opens MeadeDsiN and slot 0 is the first camera.

Right now InitDsiDevice computes the device index as camera_num minus one and opens "\\?\MeadeDsi" with that index. It stores the device in DD[camera_num]. So slot 0 would ask for MeadeDsi-1, and callers have to know to start at 1. I want the index to simply equal camera_num. That is simpler than keeping the offset and adding validation to reject slot 0. The comment on the mapping needs rewriting too, so its example says camera_num 3 opens MeadeDsi3.

The test that exercises the DSI_CAMERAS environment variable assumes slot 1 is the first listed camera, so it must move to slot 0. That applies to the expected IOException when no cameras are listed, and to the InitDsiDevice, Open, WasRemoved and DisposeDsiDevice calls. The test should still show that clearing DSI_CAMERAS makes WasRemoved report true. Other callers that pass 1-based slots probably need a look as well.